The ring-core profiler no longer builds against the current shared aperture and result-engine types. The aperture shapes are now named differently: the ellipse shape replaces the old oval and the circle replaces the old circular. Interface and partition names have also moved. Because of this, the ring aperture, the core aperture and the ring-core engine fail to compile. Without them the second program's engine cannot be built or tested. I want these classes to compile again and behave as before. In auto mode the ring aperture should still follow the fitted ring centre and radius.

The ring aperture sets its shape to ApertureShape.Oval in the constructor, and CoerceShape forces Oval. When auto mode is on, it looks up the fitted centre X and Y and the radius estimate through GetInterfaceX. It builds each key from ResultEngineInterfaces.RESULT.ToString(), a dot, and the RCRD member name, then hangs a dummy router on each result so those results stay computed. ReceiveFrame places the aperture from those results, falling back to frame geometry when they are null, and ends with a bare UnsupressEvents(). The shared aperture enum now uses Ellipse and Circle, and UnsupressEvents takes a flag. So the file breaks at the shape references and at that call.

The fix for the shapes is to use ApertureShape.Ellipse in both places, matching the core aperture's move to Circle. For the lookup keys I would write nameof(ResultEngineInterfaces.RESULT) instead of calling ToString(). The engine's GetInterfaceX checks the first token against nameof(ResultEngineInterfaces.RESULT), and the tests build their keys the same way. Using nameof keeps every caller producing the identical "RESULT" prefix, whatever ResultEngineInterfaces is now. For UnsupressEvents I pass true, which probably means the changes queued while events were suppressed get raised. Those changes are the new centre and size, and listeners need them. The exact meaning of the flag still needs a look. The using for RingCoreProfiler.Configuration goes, since nothing here needs it any more. The engine file drops it too.

The core aperture and the engine need the same kind of renames: PartitionNames.FULL_FRAME_NAME, MasterFrameName.FULL_FRAME and RingCoreInterfaces. The core aperture's separation lookups switch to RESULT-prefixed RingCoreResultNames. A test should run the RingCoreResultEngine on a ring with a core at its centre, keep the ring and core totals live so their processors move both apertures, and check that the ring diameter about the fitted centre excludes the core.